In the SWMM execution setup, the pattern-matched model variable is named `casModelToRun`. That name does not describe a SwmmModel, and it makes the code confusing to read. The variable should carry a name that matches its type, with no change in behaviour.

The constructor pattern-matches runConfiguration.Model against Entities.SwmmModel. It throws an InvalidOperationException when the model is anything else. On a match it binds the result to `casModelToRun` and reads Name and ExecutableProfileName from it. The name is unclear: it does not match the SwmmModel type or the Swmm namespace, so a reader has to stop and check what it holds. I'll rename it to `swmmModel`. It is scoped to this method, so only the two property assignments that read it need updating.

This is a rename only. The type check, the exception message, and the assignments to RunDirectory, ExecutionTimeout and Task stay exactly as they are. I am leaving the awkward "Cannot found" wording in the message alone so the change stays a pure rename. No new test is needed. Existing tests that build this object from a SwmmModel, or pass a non-SwmmModel and expect the exception, should still pass unchanged.